Syncing label text throws a KeyNotFoundException whenever a label id present in the "before" set has no entry in the "after" set. The whole sync stops because of one missing label. Such labels should be quietly skipped so that the remaining labels still sync normally.

The loop walks each pair in `before` and indexes `after[b.Key]` directly inside the sync condition. The existing comment even admits this throws KeyNotFoundException when the id is absent from `after`. A label that exists in `before` but was dropped from `after` therefore aborts the loop. The rule I want to keep is that a label syncs only when its `autoSyncCheck` value is exactly "1" and its new text is non-empty.

I'll replace the indexer with `after.TryGetValue` into a local `afterText` and test `String.IsNullOrEmpty` on that. This matches the `autoSyncCheck.TryGetValue` pattern already used in the same condition. I prefer it over a separate ContainsKey check, which would mean a second lookup. The null check on `after` still short-circuits first. A missing key now behaves like empty text and falls through without syncing, and I'll update the comment to say so. Tests should cover three cases: a key missing from `after` is skipped without throwing, an empty text is skipped, and a present non-empty text with status "1" still syncs.